The bridge tests to the analysis program only cover the CSiBridge import failing on a missing file. The import-data component (fensaNoImportData) and the model-extract component (ggModelExtract) have no coverage. I want tests that pin down what each does today: import data is refused with the licence error, and model extract opens a real model file and reports success. Then regressions in either show up.

Today the class runs a component definition through HostRun.Definition and checks its output, but only for the CSiBridge import and its "File not found" and "Failure" messages. For fensaNoImportData, I point input 0 at the existing slab.s2k data file and set input 2 to true. I assert only on what the user sees: "No licence found for ZenviNia" and "Not licensed for GxSAP bridge". I don't rely on anything about how the check decides.

For ggModelExtract a checked-in .sdb fixture is one option. Building the model in the test through CSiAPIv1.cSapModel keeps it self-contained and makes its contents obvious. The model uses kN_m_C units, two points A and B, and one frame C1. I save it to a temp path, run the definition with the file and 1=true, and expect "Model Opened from" followed by that exact path, plus "Extraction succeeded: True". The temp file is deleted in a finally block so a failed assertion doesn't leave it behind. The file name is fixed, so I should probably check that no other test writes "extract.sdb" in the temp folder at the same time.